When the Found Authorities pane is on the Exceptions page, the case viewer is not tied to the exceptions row the user is on. Picking a row there should make it the current exception record that the viewer follows. Separately, after a category tab is dragged to a new place, an updated table of authorities should list the categories in the new order.

When the hidden (exceptions) grid changes row, ActiveBaseControl_OnInactiveGridRowChanged refreshes the detail control in Hidden mode and clears the exceptions grid. It never records which row is current. That means Common.CurrentExceptionRecord stays stale, and a viewer following the Exceptions page has nothing to anchor to. Recording identifierResult as the current exception record there parallels what the grid does when it focuses its first row.

For drag and drop, TabControlFind_DragDrop only calls SetAuthorityOrder(true), which rebuilds AuthorityOrder from the tabs. The category list that the table walks is probably never re-sorted, so an update would still emit sections in the old order. Calling SortAuthorityList right after is the smallest fix. Tests should pin down two things. First, clicking an exceptions row and pressing Previous in the viewer moves that grid and sets CurrentExceptionRecord. Second, a dragged tab reorders the updated table.